In the scene-built boss room, the white phase-change flash, which also dims the room when the boss dies, does not sit under any canvas, so it probably never draws. It has to show both when the boss enters its second phase and after the boss has hidden its own life-bar canvas on death, so the fight's ending and phase change look as they do in the game.

Right now BossRoom.Build makes "Boss Canvas" with a CanvasGroup at alpha 0 and the "Boss Life" slider inside it. "Phase Flash" is an Image parented straight to the room root, outside any canvas. A UI image with no canvas above it probably does not render, so the flash the boss drives is likely invisible. The obvious fix is to move the image into the existing boss canvas, but that fails twice. The group's alpha 0 would hide it until the bar appears. And FinalBoss deactivates cnvBoss when actualLife reaches zero, then dims the room with the flash, so the flash would vanish right when it is needed. I therefore give the flash a canvas of its own, made with the same Ui helper under the room. I also update the header comment to say "canvases".

Ui probably creates a plain Canvas object, but I still need to check that its sorting lets the flash cover the room. A test should go through the boss's death and check two things: the flash's canvas stays active after the boss canvas is turned off, and the flash colour starts out fully transparent.